The duplicate check for invoices with the same customer and gross amount misses real duplicates whenever that pair also has an older or later invoice outside the seven-day window. Close pairs should still be reported, listing only the invoices that actually sit near each other.

Right now betragsdubletten groups rechnungen by KundeId and Brutto. It keeps a group only if the whole group spans at most seven days, comparing its latest Datum with its earliest. So one far-off invoice is enough to hide the group. Take a customer billed the same amount monthly who is accidentally billed twice in one week: the span runs past seven days and nothing is flagged. When a group does pass, every member is listed. The check should be about nearness between invoices, not about the spread of the whole group.

Inside each group I keep only the invoices that have at least one other invoice, excluded by ReferenceEquals, within seven days. I measure that with Duration() so the order of the two dates does not matter. The group counts as a duplicate when two or more invoices remain. The customer name and the belege then come from that filtered list, not from g.First(). Chains also count: invoices 5 and 5 days apart all appear, even though the first and last are 10 days apart. Separate close clusters for the same customer and amount still come out as one entry. The pairwise check is quadratic per group, but groups are small. A test should pin three invoices with the same customer and amount on days 0, 3 and 30: the result is flagged and contains exactly the first two. A pair 10 days apart should not be flagged.